The SPI interface main form does not build cleanly, or behaves wrongly, when the program is compiled and run in-process by a test harness, including under Mono. Two kinds of spots cause this. The first is the elapsed-seconds readout during a factory firmware upgrade and the "seconds remaining" countdown during calibration, where a bare `Timer` inside the form is unclear. The second is the full-scale, center and dead-band spin boxes that calibration fills. I want those paths to compile unambiguously and work the same on both runtimes, so the form can be driven and checked by automated tests.

Today the form reads the clock in a few places with a bare `Timer`. In the upgrade loop, `lTimer = Timer` marks the start when `bFactory` is set. Later the message text adds `CInt(Timer - lTimer)` followed by " Secs". In the calibration routine, `dblTimer = Timer` is taken when `Timer2.Enabled`. Each pass of the loops then shows `(Timer2.Interval / 1000) - (Timer - dblTimer)` formatted as "0 Seconds Remaining". The intent is plainly the VB runtime's seconds-since-midnight clock.

Inside a class that derives from a Windows Forms form, though, the name `Timer` also matches the `System.Windows.Forms.Timer` type. The form itself has a component called `Timer2`. Which meaning wins depends on the compiler's name lookup. Under the toolchain the test harness uses, probably including Mono's, the bare name can bind to the type, which is an error in an expression, instead of to `Microsoft.VisualBasic.DateAndTime.Timer`. I will qualify every use as `DateAndTime.Timer`. That states the intent outright and removes the dependence on how imports are resolved. I prefer this to adding an import alias or renaming things, because it touches only the lines that read the clock. The values produced are the same Double seconds as before, so the countdown arithmetic and the `CInt` rounding of elapsed seconds do not change. The existing behaviour around midnight, where seconds-since-midnight wraps, is outside this task.

The second problem is the assignments to `nudFS.Value`, `nudC.Value` and `nudDB.Value` from `sSetForUnits(iNdx, n, …)`. There are three in the first calibration block and three more where dead band, center and full scale are derived from the center readings. `sSetForUnits` apparently returns something that carries its number in a `.Value` member, probably a nullable decimal. One compiler converts it to the `Decimal` the spin box wants; the other does not. I will take `.Value` explicitly at each of the six sites. The risk is that `sSetForUnits` can hand back an empty result, because `.Value` would then throw where the old code may have produced zero. I still need to check that function's paths for that case, especially for unit indexes it does not recognise.

Other parts have to move together. The per-axis unit table `iUnits` is used by the unit conversion and is declared elsewhere in the form; it needs to be sized at declaration so the conversion does not hit an unsized array in a freshly started process. The INI section writer in the startup module passes `vbNullString` to a Declare, which Mono cannot marshal, so it needs an empty string instead. The drive and controller enums the form refers to must also exist in a shared module for the project to build. Those belong to the same effort even though this part of the form only needs the clock and `.Value` fixes.

The other routines in the form that touch `Timer2` should also be checked for any remaining bare `Timer` reads, so the ambiguity does not come back in a path I missed.

Tests should start the program fresh with the harness and drive calibration, then assert that `nudFS`, `nudC` and `nudDB` hold the converted values for known readings. The dead band must equal the spread `iCtrMax - iCtrMin` and the full scale `iMaxVal + lCenter`. While `Timer2` is enabled, the countdown label should show the "0 Seconds Remaining" format, and the value must never exceed the interval.